The "mem-free" line in the translator's status report shows the wrong amount of free memory. The counter reports MiB, meaning 2^20 bytes, but the value is not converted to bytes on that basis. The line should show the true free memory.

Today the report code reads freeMemoryCounter.NextValue() and passes it to BinaryNumber.FromPrefixedValue with BinaryPrefix.Id.Mega, then beautifies it. The comment describes the counter only as reporting "megabytes". The counter's unit is really MiB (2^20 bytes). Using the Mega prefix from the BinaryPrefix table probably scales by the wrong factor, so the printed value is off. I have not confirmed what Mega resolves to in that table, so that still needs a look. Either way, tying the scale to the prefix id makes the assumption easy to miss.

The clearest fix is to multiply the counter value by 1024.0 * 1024.0 myself and pass raw bytes to BinaryNumber.FromValue with unit "B". Beautify then picks the display prefix. I would not change the meaning of Mega in BinaryPrefix, because other callers may rely on it. I will update the comment to say MiB (2^20 bytes). The null-counter path that prints "-" and the surrounding exception handling stay as they are. A test should check that a counter value of 1 comes out as 1 MiB worth of bytes.